The reveal of newly collected heroes shows up today as a modal popup over whatever the player was doing, and it runs its completion callback when that popup is closed. We want the reveal to take place in the Library as a real menu section. The player should arrive there, watch the new heroes appear, and go Back to where they came from. The follow-up step, such as the next reward popup, should run only once they leave the Library. Also, when the main menu opens straight onto a section other than Home, Back should still lead to Home.

Right now `ShowLibraryAnimation` opens `PopupMenu.LibraryRewards` and hands `onComplete` to `ShowPopup`, so the follow-up runs when the popup closes. It then sets `Library.instance.playRevealAnimation`, marks the collected units as seen and schedules `onAnimationComplete` after `animationDuration`. The scene setup is changing so that the Library is built as a view for `MenuSection.Library` and not as a popup. That means the reveal needs to go through `ShowMenuSection`, and sections have no close callback. The natural "closed" moment for a section is when Back pops it off `_sectionHistory`.

I'll add a single pending action, `_onLibraryLeft`. `ShowLibraryAnimation` opens the Library section and stores `onComplete` there. In the Back handler, inside the branch where `_sectionHistory.Count > 1`, I note which section is being left before removing it. If that section was Library and an action is pending, I clear the field before invoking it, so the action can safely call `ShowLibraryAnimation` again without being overwritten or run twice. I could have kept a callback per section or in the history list. Only the Library needs this, though, and one field stays simple. The cost is that a second `ShowLibraryAnimation` before leaving replaces the first callback, which I think is acceptable because the reveals chain one at a time. Back only pops when more than one section is in history. If Library were the only entry, the callback would never fire. That can happen when `Start` opens directly on the stored `currentMenuSection`.

That leads to the `Start` change. When the remembered section is not Home and the scene has a Home section, I show Home first and then the target section. That gives Back somewhere to go, so the player is no longer stuck on a non-Home section. When the section is Home, only one entry is pushed, as before.

Tests should check the following. After closing a hero reward, the Library section is current. Pressing Escape during the reveal leaves the Library current, and once the reveal finishes the player is back on Home and the next reward popup shows up. The evolve flow should also land in the Library, and waiting plus Escape should bring the player back to Heroes. Other setup code that referenced the `LibraryRewards` popup probably needs a look.